In the neighbour dispatcher window, the job context menu offers "Hold Back" for a train that has already entered, but choosing it stops the train instead of holding it back at the gateway. A dispatcher who only wants a neighbour to keep a train waiting at the border finds it marked as a stopped train, which is a different and stronger instruction. "Hold Back" should hold the train back, and only that: the train should go into the neighbour's held-back set and stay out of its stopped set. A regression test should cover this.

The click handler behind the hold menu item reads the AI_RouteAction from the menu item's Tag and calls action.Dispatcher.AddStoppedTrain with the train's ID. That puts the train in the neighbour's TrainsToBeStopped, so "Hold Back" is handled the same way as a stop request. The cause is just the wrong dispatcher call. The AIDispatcher already has a held-back set, TrainsToBeHeldBack, and an AddHeldBackTrain method to fill it, so the fix is to call that method with the same ID. I don't want to add a new flag or change how the menu is built, since the label already says what the item should do.

The existing test in this file only opens the job menu and checks that a "Cancel" entry is present. That isn't enough to catch a wrong action. I want a test that clicks the entry and then looks at the dispatcher's state. Building a realistic setup takes a fair amount of code: load the Hengelo station, advance the timer in 500 ms steps and call Update until consist 7914 shows up (giving up after ten simulated minutes), add an AI_RouteAction for the first route to the first neighbour's ToDoList, open NeighbourDispatcherForm, select that neighbour's button, select the job's row, and show the context strip. I'll put all of this in a helper, OnTrainJobMenu. It takes a prepare callback that runs before the form opens, so later tests can put the train into some state first, and a check callback that receives the menu entries. The helper also closes the menu and calls Disconnect, so each test cleans up the same way. The existing Cancel test already closes the strip before it disconnects.

The Hold Back test needs no preparation. It clicks the single entry with the text "Hold Back" and then asserts two things: the train's ID is in TrainsToBeHeldBack, and it is not in TrainsToBeStopped. The second assertion is the one that catches the old behaviour.

Some edge cases to watch. If the shipped timetable changes, 7914 may not enter within the time window. The Assert.NotNull check makes that fail with a clear message instead of a null reference. Single() on the entry text fails loudly if the menu ever has two "Hold Back" entries, or none. I should also look at whether the menu logic that adds Hold Back (AddHoldTrainMenuItem) depends on the train's current state, because that decides whether the entry shows up in this setup.